Comments in the light-object view model still carry a ticket number, "TK-11023", on the "tuning : C# send command to Unity" notes. A related camera view model has a date stamp, "2023.11.15", in a comment. These references mean nothing to a reader and date quickly. The comments should keep their explanation without the tracker and date tags, so the code reads on its own.

In the light update path there are three comments reading "tuning : C# send command to Unity TK-11023". Two sit on the early returns, one for `isUnitySend` and one for a null `Lightobject`. The third sits just before `updateObjectMsg.UpdateLightWpf(Lightobject, ...)`. The ticket ID adds nothing the surrounding code doesn't already say, and it points at a tracker readers may not be able to reach. I'll trim each one to "tuning : C# send command to Unity". The existing note that `isUnitySend` returns before the model is written or any message is sent stays as it is, because it still describes the behavior accurately.

Along with this, the camera-link comment drops its "2023.11.15 新增" prefix. Its actual explanation stays: clearing the ComboBox to blank must also notify Unity. This is comment-only work. Control flow, conditions and calls stay the same, so no test changes are needed. A build would confirm nothing else moved. I should also grep the rest of the project for other "TK-11023" or dated tags, so the cleanup is applied consistently.